In the ABC Snake game, steering breaks once the Pause button has focus: the arrow keys move focus between controls instead of turning the snake. Pressing Space to pause or resume also seems not to work, because the state flips back immediately. Both keys should control the game whatever has focus.

Form1 handles steering and Space in OnKeyDown, which works while the form itself has the keys. Once the Pause button is focused, though, arrow keys are navigation keys: WinForms uses them to move focus, and OnKeyDown never sees them. Space is worse. Key down reaches OnKeyDown and calls TogglePause, but on release the focused button treats the space as a click and toggles the pause straight back. I would rather not take away the button's focus or give up keyboard access to it. Instead I'll override ProcessCmdKey so the four arrows go to OnKeyDown and return True, which stops the focus move. Everything else still goes to MyBase.

For Space, I'll override OnKeyUp and mark Keys.Space handled after calling the base, so the button doesn't click. This probably depends on KeyPreview being on so the form sees the key up first; that still needs a look. Tests should send the arrows through ProcessCmdKey and check they steer, including that a direct reversal is still refused. They should also check that Space pauses on key down and that its release comes back handled.